The challenge dungeon recruit menu, like many other scrolling list windows, uses its own focus operation mode and an older scroll bar panel type. This makes controller and keyboard navigation behave differently from window to window. It should use the same shared focus mode and scroll bar component as the rest.

At present `ChallengeDungeonRecruitMenu` holds a serialized `ScrollBarPanel` and builds its focus component with `UIFocusableComponent.OperationMode.DEFAULT`. Its sibling windows each pass a different mode: FOCUSCUT, CONTROL, COMBINATION, AUTO_MOVE, PASSIVE, NormalOperation and others. They are all being moved to `OperationMode.NORMAL` and to the `ScrollBarPanel_lambda` field type. I'm following the same pattern so this menu is not the odd one out. It's unclear why the type has that name, but it is the one the other windows now use. I'm leaving `GetFocusObjList` and the rest of `SetFocus` alone.

The risk is the serialized field. If the prefab's component can't be assigned to `ScrollBarPanel_lambda`, Unity will quietly null the reference. I still need to check the prefab, and any call sites that use members of `m_ScrollBarPanel`. A test should open the menu, confirm the scroll panel reference is set, and check that focus moves and scrolls correctly with a controller.